The passive skill button script is hard to read and easy to misread. Its locals have opaque names such as `maObj`, `temp`, `check`, `_f` and `_i`, so it is unclear what each holds. In the availability check, a local integer is named the same as the button's count label field and hides it. Anyone editing that method could reach for the label and silently get a number instead.

Please give these locals names that say what they hold: the settings object, the skill name, the owned rank, and whether the purchase went through. Nothing the player sees should change.

The script's locals do their jobs but say little about them. `Start` finds the object tagged "GameSettings" into `maObj` and pulls the `GameSettings` component from it. The buy path stores `HavePassiveSkill(name)` in `temp` and uses it to look up the `PassiveAvailable` level for the next rank, with +6 instead of +1 for Mastery skills. It then stores the result of `BuyPassiveSkill` in `check` and shows the "Expensive" popup when that is false and the label isn't at 5/5 or 10/10. `UpdateTooltipDisplay` repeats one block eight times, once per skill. Each block puts the skill name in `_f`, the owned rank in `_i`, and builds the tooltip from `PassiveCost` and `PassiveAvailable`, plus the excellency-5 prerequisite for the Mastery skills.

The real hazard is in `CheckAvailability`. There a local `int count` holds the owned rank, plus five for Mastery, and it hides the `count` field whose `.text` the buy path compares against "5/5" and "10/10". A comment even flags the shadowing, which shows it has already caught someone's attention. Today the method never needs the label, so nothing is broken. But the next edit that writes `count.text` inside that method would not compile, or would mean something other than intended. Renaming the local to `ranks` removes the trap, so the comment warning about it can go.

For the rest, I'll use names that describe the value. `settingsObject` replaces `maObj`, `bought` replaces `check`, and `skillName` replaces `_f`. Both `temp` and `_i` become `rank`, because each holds the result of `HavePassiveSkill`, the number of ranks already owned. The `+1` and `+6` arithmetic then reads as "next rank" and "next Mastery rank", which matches the existing comment about the PassiveAvailable table. I am deliberately not merging the eight near-identical tooltip blocks into a helper, even though the repetition invites it. That would change control flow and make this harder to review as a rename. It can follow once the names are sane.

Several collision points need checking before I commit to these names. The two `rank` locals live in separate methods, so they cannot clash with each other. However, I still need to confirm the class has no field or property called `rank`, `ranks`, `bought`, `skillName` or `settingsObject` that a new local would now hide. That would just recreate the problem I'm fixing. `name` in the buy path is the component's inherited name, not one of my locals, so it stays as is. Every `_f` and `_i` inside each block has to be replaced, including the `PassiveCost`, `PassiveTooltipDisplay`, `PassiveTooltipCantAfford` and `UnAvailablePassiveTooltipDisplay` calls. A missed one would either fail to compile, which is harmless, or not exist at all, since the old names disappear.

Nothing outside this file should need to change, because all of these are method locals. Serialized fields and public members keep their names, so scenes and prefabs that reference the component are unaffected. The string literals stay byte-for-byte the same. That covers the skill names, "Spell", "Locked", "Expensive", and the red "Requires … Excellency 5" suffixes. The `+5` Mastery offset in `CheckAvailability` and the comparison against `lvl` stay the same too.

Because this is meant to be behaviour-neutral, a check should pin that down rather than anything new. For a spread of levels, XP totals and owned ranks, the eight tooltip strings should match what the current code produces. That includes a Mastery skill whose matching Excellency is below 5, in both the available and unavailable branches. The buy path should still show "Locked" with the same cost and show "Expensive" on a failed purchase below max rank. At 5/5 or 10/10 it should still return quietly. `Available` should come out the same for Excellency and Mastery buttons at the boundary level where `PassiveAvailable` equals `lvl`.